GetIdByParentDate builds its SQL date literal from the current culture's default DateTime text, so on machines with non-English or day-first regional settings the bom lookup by parent and effective date can fail or match the wrong version. The lookup should behave the same under any culture.

Today GetIdByParentDate passes effDate straight into string.Format as argument {1}, so the date becomes whatever DateTime.ToString produces under the current culture. That text then goes into the query, once for the VersionEffDate <= bound and once for the VersionEndDate > bound. A culture with day-first order, localized AM/PM markers or odd separators can give a literal the database parses wrongly or refuses. The fix is to format the date myself with the invariant culture in an ISO 8601 pattern with milliseconds, "yyyy-MM-ddTHH:mm:ss.fff", which reads the same whatever the server's language settings are. Parameterizing the query would be cleaner, but SimpleDACObject.ExecuteScalar takes a plain SQL string here, so I keep the string approach and only fix the formatting. I also update the comment, which still says the text depends on the culture.

The inclusive start and exclusive end stay as they are. Because milliseconds are kept, a time of day on effDate still counts against the bounds; .fff keeps three digits, so anything finer is dropped. Other DAC methods that put dates into SQL through string.Format probably have the same fault and still need a look. A test should set CurrentCulture to something like de-DE or a day-first culture, use a date whose day is above 12, and check that the generated literal and the returned BomId are the same as under the invariant culture.